In the request handler's fallback path, the local holding the configured User-Agent is called `ug`, which is cryptic and looks like a typo. It should get a descriptive name so the header-override logic reads clearly. Behaviour must stay exactly the same.

When no vendor-specific branch has handled the request, including URLs that threw while being parsed, the handler reads `CefConfigs.UserAgent` into a local named `ug`. If that value is not null or whitespace, it copies `request.Headers` into a new `NameValueCollection`, sets "User-Agent" to the trimmed value, and assigns the collection back. If the value is empty or whitespace, the browser's own header stays as it is. Nothing here is broken. The only problem is that `ug` tells a reader nothing, and the same kind of terse or numbered locals (`image2`, `graphics2`, `borderPen2`) are being cleaned up in the control paint code at the same time.

I am renaming `ug` to `userAgent` and updating its two uses. I am not restructuring the block or moving the read of `CefConfigs.UserAgent` elsewhere, because the aim is readability with no change in behaviour. The name does not collide with anything else in that scope. No new test is strictly needed. If one exists, it should still show that a whitespace-only setting leaves the header untouched and that a padded value is applied trimmed.